The settings library code carries dead statements. There are assignments that are overwritten right away, locals that are never read, and a directory template that is loaded but never used. These produce compiler warnings and mislead readers. The aim is to clean them out without changing how the directory files are built or saved.

Several spots in the settings library code do pointless work. In the directory-creation path, x is set to null just before it gets the result of GetDirectoryTemplate(Type). After the command generates its XML, command is set to null, which does nothing useful for a local that is about to go out of scope. In the save path that rebuilds retVal by hand, xTemplate is fetched from GetDirectoryTemplate(Type) and never touched. The embedded-resource loader reads Assembly.GetExecutingAssembly().Location into a string x that nothing uses. The companion file has a similar case: strDirection is initialised to String.Empty and then overwritten at once.

I'll drop each of these rather than start using the values. The comment in the save path explains that retVal is built fresh on purpose so that a list which failed to load cannot overwrite the stored directory, so the unused template is probably leftover code and not a missing step. One side effect needs checking: dropping the extra GetDirectoryTemplate call also drops the embedded-resource read it probably does, so I should confirm that call has no other effects the save relies on. Otherwise behaviour stays the same. Tests should only confirm that creating and saving a directory still writes the same XML.